The parameter-parsing helpers in this class carry confusing names that differ only by trailing underscores, which makes it hard to tell the variants apart or to keep them in step with sibling classes. The default parameter dictionary also has noisy casts. This should be tidied up for readability, with parsing behaviour and default values left exactly as they are.

There are two private helpers today. TryParseElement__ takes an XmlElement and a defaults dictionary. It overwrites a default only when the attribute parses as the same type as the current value. TryParseElement_ takes only the element and collects whichever attributes parse. The underscores carry no meaning. Because the parameter lists differ (one argument versus two), both can simply be named TryParseElement and C# overload resolution keeps them distinct. That reads better than inventing two descriptive names. A call that passes null as the second argument still binds to the two-argument form. Every call site in this class still needs a look and a rename. The sibling classes get the same rename so the code stays consistent.

The (int) casts on the "timeout" and "period" literals are redundant, because an integer literal is already int. The boxed values stay Int32, so the same-type check still matches Int32 attributes. The (byte) cast on "index" must stay. A test should check that an element with integer timeout and period attributes overrides the defaults. It should also check that a non-integer value leaves 500 and 2000 in place.